The reflection code that applies component member values from the command line declares its field and property lookups with implicit typing. That hides which reflection types are involved and is out of step with the explicit style wanted in this code. The types should be written out.

Right now the loop over component members splits each name, finds or adds the matching Component on the GameObject, and then, when a member name is given, looks it up with type.GetField and type.GetProperty. Both results are held in var locals. Behaviour is fine: the field is set if it exists, otherwise the property branch runs. The only issue is readability and consistency, since a reader has to know that these calls return FieldInfo and PropertyInfo.

I'll spell the types out as System.Reflection.FieldInfo and System.Reflection.PropertyInfo. I'm using fully qualified names instead of adding a using directive because I'm not sure whether System.Reflection is already imported here, and a new import could bring in name clashes. That still needs a check. Nothing about null handling or the calls to Value changes, so no behavioural test is needed. Compiling cleanly is enough, and the other files in this change probably get the same explicit-typing treatment.